When an ad event fires, a listener callback that registers or removes a regular listener for the same event crashes the firing. A one-time listener that re-registers itself runs again in the same firing, possibly forever. Each firing should tolerate both cases.

Right now FireListeners drains `_oneTimeListeners[eventType]` with a while loop until the queue is empty. A one-time callback that re-queues itself, or queues another one-time listener for the same event, is dequeued and invoked again in the same firing. A self-re-adding one never lets the loop finish. The regular listeners are then walked with foreach directly over `_listeners[eventType]`. A callback that adds or removes a listener for that event changes the collection mid-enumeration, and the enumeration throws.

For the one-time queue I'll capture the count before draining and dequeue at most that many. I'll keep the guard that the queue is non-empty, in case a callback removes or clears entries. Anything queued during the drain waits for the next firing. For the regular listeners, iterating over a ToArray() snapshot is simpler than deferring the add/remove calls. It means a listener removed mid-firing still runs this time, and one added mid-firing doesn't. The other adapter with the same FireListeners pattern needs the same fix.

Tests should check two things. A self-re-adding one-time listener fires once per event, then again on the next firing. A regular listener that adds or removes a regular listener for the same event doesn't throw.